The chart-drawing code uses local names that are misspelled or tell the reader nothing. In the stripe-drawing branches the pen is called `striptPen`. Elsewhere in the chart control there are names like `nb`, `x`/`y` (where x holds a height), `ptsArray`, `imgGreyLight`, and brush arrays whose names don't match the face they fill. These names slow down anyone reading or maintaining the rendering code. I want these locals renamed so that each name says what it holds. Rendering and XML output must stay exactly as they are.

In this file the stripe drawing has two else-branches: one around the axis area and one in the radial/circular code that uses `tetha` and `tetha_phi`. Each creates a 3-pixel `Pen` from `stripe.BrushColor`. Each draws one or two lines with it, records matching `xmlChart.addLine` calls, and then disposes it. The pen is named `striptPen`, which is just a typo for "stripe". Nothing is functionally wrong here. The misspelling is what it is.

The fix is a pure local rename to `stripePen` inside both branches, covering every use: the declaration, each `g.DrawLine` call and the `Dispose`. Because these are locals scoped to their else-blocks, no other file or caller depends on the name. Renaming them can't change behaviour as long as every reference is updated. I'm keeping the explicit `Dispose` rather than switching to a `using` block. That would be a structural change, and this pass is limited to naming. The drawing coordinates and the `addLine` arguments stay as they are.

The same cleanup goes through the sibling rendering files. In one, `nb` becomes `blackBrush` and the swapped `x`/`y` become `plotHeight`/`plotWidth`. There the legend's Y uses `graphstartsY`, which is assigned the same `Convert.ToInt32(20 + sizeTitle.Height)` expression the legend call currently uses. The others get `matrixItems`, `imgShadow` and `hotSpots`, and the brush arrays are renamed so that the side and top names match the faces they fill. Everything must still compile with no leftover old names. A useful check is to render a chart with stripes, in both the axis style and the radial style, before and after. It should show that the bitmap and the generated XML lines are identical.